The GameCenterManager class holds the loaded leaderboard in a field named only `obj`. Its score-loading callback is called `HandLoadleLeaderboard`, which is a scrambled spelling. Both make the code hard to read and hard to search. I'd like clear, correctly spelled names for the field and the callback. Behaviour must stay exactly the same: the same leaderboard is created, the same scores are read, and the same values are stored.

Right now the manager stores an `ILeaderboard` in a private field called `obj`. It fills that field in two places: after initialization succeeds, and in `HandleScoreReported` when a report succeeds. Each time it calls `Social.CreateLeaderboard()`, sets `id` to `LeaderboardId`, and calls `LoadScores(HandLoadleLeaderboard)`. The callback checks `isbool`. When loading succeeds, it reads `rank` and `localScore` from `localUserScore`. It then takes `scores[0].value` as `maxScore`, but only when `scores` is non-null and non-empty. The logic is fine. The problem is the names: `obj` says nothing, and `HandLoadleLeaderboard` has its words jumbled, so searching for "HandleLoad…" never finds it.

This is a pure rename. I'll change the field to `leaderboard` and the method to `HandleLoadLeaderboard`, and update every reference in the field declaration, both creation blocks and the callback body. I'm leaving the duplicated create-and-load code alone, even though it could become a helper, and I'm not renaming the `isbool` parameter. That keeps the change small and easy to review. The method is public, so other scripts or inspector wiring could call it by its old name. The project still needs a search for `HandLoadleLeaderboard` before I call this done. Behaviour to check afterwards: `rank`, `localScore` and `maxScore` stay at their previous values when loading fails, and `maxScore` is left unchanged when the score list is empty.